Some code in the menu and room-button scripts carries throwaway locals that hide intent. Examples are a delegate held in a temporary only to be passed once, and a boolean compared against a local `true`. The code should read directly, with no change in behaviour, so future maintenance is easier.

In IFolderMenu's disable path, the code builds a `Callback<TweenState>` wrapping `_ondisable` into a local `_lambda_`. That local is used nowhere except as the "wigucallback" entry passed to `Tween.Slide` in the `iTween.Hash`. I'll construct the callback inline in that hash call instead. The same delegate reaches the tween, so the slide to `localPositionOffStage` and the reset of `exited_slider` and `_count_slide` are untouched. Only the naming noise goes. I'm not switching to a lambda or a method group, because keeping the explicit `new Callback<TweenState>(...)` avoids any question about how the hash stores the value.

IRoomMenuButton.Update has the same pattern. It declares `_true_ = true` and then calls `UpdateColor(this.Active == _true_, false)`. Assuming `Active` is a plain bool, which is worth confirming, passing `this.Active` gives the same result. A quick check should show the folder menu still slides off and fires `_ondisable`, and that button colours still follow `Active`.